Downloading a folder is slower and heavier on the Yandex API than it should be. For every child file or subfolder, the download logic fetches that item's metadata again, even though the parent folder's listing already returned it. Large folder trees therefore cost roughly one extra request per item. Please make recursive downloads rely on the information already obtained. The files and folders produced locally should stay exactly as they are today.

Right now DownloadItem takes a path string and always begins by calling ydx.GetFileFolderMetadata on it to learn whether it is a file or a folder, its name, and its direct URL. For a folder it then lists the children with ListAllFilesAndFolders and recurses with each Child.Path. Each child therefore triggers a fresh metadata call, even though the listing already returned a full item for it. That doubles the round trips for every entry in the tree. The fix is to make DownloadItem take the JSON_Item itself, pass Child straight into the recursion, and use Item.Path for the listing. Only the top-level call in the download handler then needs a single GetFileFolderMetadata to turn Node._Path into an item. That call stays inside the existing Try, so its YandexException is still caught there.

I am not adding a cache or a separate top-level overload. Passing the item is the smallest change, and it follows the data we already have. What I need to confirm is that items coming from ListAllFilesAndFolders with Fields.items carry everything the function uses: fileORfolder, Name, Path, and especially FileDirectUrl for files. If the listing omits the download URL, files inside folders would break while single-file downloads still work. A test should pin down that downloading a nested folder produces the same local tree and file contents as before. It should also check that a file nested in a subfolder downloads correctly using the listed item's URL.